The main form's start-up and New Project code carries bookkeeping that does nothing. The constructor raises and lowers a level-load guard around filling the combo boxes, and the New Project routine reports success to callers that never read it. I want this noise gone so the code is easier to follow, with no change in behaviour.

In the MainForm constructor, suppressLevelLoad is set to true before the disc type, file system type, content video and level combos are filled, and set back to false right afterwards. As far as I can tell, filling a WinForms ComboBox's Items collection does not change its selection, so no selection-change handler should fire during that block and the guard has nothing to suppress. I'll drop both assignments. I still need to search for every other use of suppressLevelLoad: if something else reads it, the field stays, and if nothing does, it can probably go too.

LoadPages returns false when the user declines to discard unsaved changes and true after ShowProject. The constructor calls it and ignores the result. I'll make it void, with a bare return on the "No" path. Before that I have to check every other caller, most likely the File > New Project menu handler, to confirm none branches on the value; any that does would stop compiling, which is a useful check. Afterwards a quick manual run should confirm that start-up still shows an empty project with the combos filled, and that declining the discard prompt leaves the current project as it was.